In the trial edition, which has no import right, pressing an Import button on the strategy or model pages ends in an unhandled fault. The user should instead get a normal error message saying the import failed, and the application should carry on working.

Today each Import click handler calls `_presenter.Import()` directly and then refreshes. This covers the treatment unit cost page (then `gridViewVariation.RefreshData()`), treatment criteria (then `doLoadData()`) and treatment effect (then `ApplyChanges` and `Refresh`). Without an import right, the wizard's presenter refuses by throwing, probably `NoLicenceFeatureRight`. Nothing catches it, so it escapes the click as a fault. I could check the right in each view before calling, but the presenter already decides this. Duplicating that logic risks drift. So I wrap the call and the refresh together in a try/catch and show `GlobalMessageBox.Show("Fail to import.", ex)`. The refresh stays inside the try, so it does not run after a refusal. Two of the views need the `Lorleno.Common.Component` using.

In the existing startup test I extend the trial scenario. I dispose the earlier dialog answers and register a handler for the "Error" form that collects its controls' text and closes it. Then I click "Import Variations" on the strategy tab and assert the text contains "Fail to import.". That pins down that the refusal surfaces as a message rather than an exception out of `PerformClick`.